Two behaviours of the UI views have no tests. The settings screen's support badge should stay hidden while no support request has news, yet its count text should still be written, to "0" here. The store view should keep its content hidden until its bundles are made; after that, every product should get one bundle view, built by the store's factory from its prefab and placed under the bundles' root. Both only show up when a scene loads, so a regression could slip through unnoticed. Tests should pin both behaviours down.

The test class already builds scenes from ObjectSpec descriptions through LoadScene, steps the engine with EngineLoop.RunFrame, and checks the resulting GameObjects. I can describe both screens the same way. ObjectSpec names, component type names and serialized field values are enough to wire UGUISettingsOtherView to its supportNotification badge, UGUIStoreView to its _root and _hardBundlesView, and the factory to its prefab. Nothing in the production code needs to change for this, only new tests.

For the settings badge, the risk is that the view skips writing the count while the badge is hidden, or leaves the badge showing. After one frame, the test takes the badge as the settings object's first child and asserts activeSelf is false. The badge is inactive, so the TextMeshProUGUI lookup has to pass includeInactive true, or it would probably find nothing. The expected text is "0", because the scene sets up no support requests with news.

For the store, I check the hidden state first. GameObject.Find skips inactive objects, so asserting it returns null for ViewsStoreContent means the content is not active yet. That holds as long as no other object has that name, which is true inside this scene description. Then I call InitAllBundles(2) and check three things: the ViewsBundles root is active in the hierarchy, HardBundlesView.BundleViews has exactly two entries, and each entry's transform parent is that same root. The parent check is what shows that the factory places instances under _bundlesRoot and not at the scene root or under the prefab.

The prefab spec is marked inactive. I expect it then acts only as a template and does not count as a visible bundle, though how the factory treats an inactive prefab still needs a look. I use two products rather than one so a loop that stops after one item, or builds the same view twice, would fail the count.